Across the web controllers, the kind of logged-in user is checked by comparing the session's TipoUsuario against bare string literals "C", "E" and "A". The same magic strings are repeated in the offer controller, the company controller, the user controller and elsewhere. One typo or change of code letter silently breaks an authorization branch with no compiler help. The wanted outcome is that every role check refers to one shared, named definition of the user kinds, so the meaning is readable and the values cannot drift apart. Behaviour must stay exactly the same.

Today the offer controller decides what a visitor may see and do by comparing _MiSesion.TipoUsuario with literals. A candidate ("C"), or a company ("E") looking at an offer whose EmpresaId is positive and differs from UsuarioIdLogueado, takes the first branch of the detail view. A "C" in the else branch gets ViewBag.CandidatoInscrito. Listing inscriptions, loading and saving the offer's tests, and the action that also checks through unidadTrabajo.OfertasTrabajo that the offer belongs to the logged-in company all require "E". The same letters are assigned when the session is built in the user controller, where "C", "E" and "A" come from whether the user is a Candidato, Empresa or Administrador.

The problem is that producer and consumers of this value only agree by convention. The letter written when the session type is derived has to match every literal scattered through the controllers. Nothing ties them together, so a mismatch compiles fine and simply denies or grants the wrong branch. I want a single definition holding named string constants Candidato, Empresa and Admin, and I want every comparison and every assignment to use it.

I'm keeping the values as strings rather than turning TipoUsuario into an enum. MiSesion.TipoUsuario is a string, and the user controller also receives a tipoUsuario string from the registration path. An enum would ripple into the session class, model binding and probably the views, which is more than this cleanup needs. With string constants, the stored and compared values stay byte-for-byte the same, so existing sessions and form posts keep working. I still need to look over the views and scripts for literal "C"/"E"/"A" checks. Those fall outside the compiler's reach, and I'd want them to match too.

Every call site has to move together. That means the offer controller's checks, the company controller's checks in its offer editing, inscription discarding and related actions, and the user controller's type derivation and registration branches, including the admin-only check that both the requested type and the current session type are admin. While in these files I'll also drop a few throwaway locals that only existed to be returned, such as the partial view result for the test offer control. Elsewhere I'll drop the unused fileName variables in upload handlers. Those are pure tidy-ups.

Since behaviour must not change, a test should pin the constant values to "C", "E" and "A". It should confirm that the type derived for a Candidato, Empresa and Administrador equals the corresponding constant. It should also exercise one gated action, such as the inscriptions listing. That action should return data only when the session type is the company value and return an empty list for a candidate or a null session.